The flood fill that marks a connected component and the contour tracer each contain their own copy of the "is this neighbour inside the image and set to ink" check, written with nested Ifs and non-short-circuit And. If the two copies drift apart, components and their outlines can disagree, especially at the image border. I want one shared definition of what counts as an ink pixel, used by both routines, with no change to their results.

Today MarkComponent walks the eight neighbours from NeighbourX and NeighbourY. For each one it computes nx and ny, tests that they lie within img.GetLength(1) and img.GetLength(0) using plain And, and then, in a nested If, tests img(ny, nx) = 1 and Not seen. The tracer's inner loop over k from 1 to 8 repeats the same bounds test on q and exits when img(q.Y, q.X) = 1. Both are correct only because the nesting keeps the array access behind the bounds test. The plain And gives no protection by itself. That makes both copies easy to break if someone flattens them into one condition.

I'm adding a private helper that takes the image and a Point and returns whether the point is in range and holds 1. It uses AndAlso throughout, so the array is read only after every bound has passed. MarkComponent builds the neighbour as a Point q, checks the helper AndAlso Not seen(q.Y, q.X), and pushes q itself. The seen lookup is also guarded by the short-circuit, which the flattened form now needs. The tracer's nested block becomes a single call. I'm passing a Point rather than separate coordinates because both callers already work in Points, and the tracer has q in hand. Anything outside these two routines that repeats the same check still needs a look.

Behaviour should not change. I also keep the tracer's `k > 8` single-pixel exit. Tests should cover ink pixels on every edge and corner, where neighbours fall at -1 or at the width or height. They should also cover a lone pixel and a diagonal-only blob, and check that component marking and traced contours come out the same as before.